In the examination report, the per-department counts for ticked departments include examinations for patients of every branch. The counts in the other section only cover the primary branch. Both should count only patients of the primary branch, so the numbers are consistent and comparable.

The report builds per-field examination counts in two places. The first block counts examinations within the date range for a department, and its comment says it is limited to patients of the primary branch. The second block handles ticked departments. Its query filters only on ExaminationDate between dateEdit_Begin and dateEdit_End and on FieldID, so it counts every branch's patients. That gives mismatched figures for the same department depending on which path produces them, and the report probably should not show other branches' data.

I'll add the same kind of condition to the second query, a.t_patient.BranchID == Variable._branchID_Primary, rather than dropping the branch filter from the first one. Restricting to the primary branch is the deliberate behaviour there. Both comments need updating: the second block's says "no branch filter", and the first contrasts itself with the second ("unlike"), which becomes "like". Examinations with no linked patient need a look, since navigating t_patient may exclude them. A test should count the same ticked field across two branches and check that only primary-branch examinations are counted.